In the return entry form, searching for an invoice (typing a code such as CI0004 in the search box and pressing Enter) makes the invoice list scroll sideways, so the leftmost columns slip out of view. Also, the invoice details should follow whichever row the user moves to in the list, whichever column they land in, including the first. The list should stay where the user left it horizontally.

The list on frmReturnEntry wraps a DataGridView, which is its first child control, and the details grid fills in from whatever row is current. After txtSearch_KeyDown the matching invoice ends up in row 1, column 1, and the next row is blank. My guess is that the code that moves the current cell, during the search and probably also when it syncs the grid, sets CurrentCell to a cell past the first column. That makes the DataGridView bring the cell into view and shift HorizontalScrollingOffset. The existing row-change test only ever moves to column 1, so it would not catch a handler that cares about which column is current, or one that only reacts when that column changes.

I want the code's own moves to leave the horizontal offset alone, and I want the details refresh to key on the row only. In the search test I will assert that HorizontalScrollingOffset is still 0 right after Enter. In the row-change test I will have the user move to column 0, on the CI0006 row and then on the blank row after the last invoice. The details must still show DR001 with its values, the 150.00 line with today's date, and then clear to blank with the "Code" header intact. If the details logic currently depends on the column, that code needs to change along with the tests. I still need to check the other places where the form sets the current cell.